Subclasses of the SQL template, such as a caller's own DAO, cannot run a custom query through a row mapper of their choosing. The row-mapper overloads of QueryForObject and QueryForList are private, so only the class itself can use them. Derived classes should be able to call them. Separately, the transaction wrapper should invoke the caller's delegate directly instead of going through a helper.

Today QueryForObject<T> and QueryForList<T> that take an IRowMapper<T> are private. A derived DAO, probably one built on NssTemplate<T>, has no way to pass its own mapper. Making them public would widen the API for every consumer of the SQL class. Protected is enough, since the need is inheritance. The generic bodies stay as they are. QueryForList still short-circuits to QueryFor1Column when Is1Column<T>() holds, so a subclass mapper is ignored for single-column T. I should check whether any derived class already declares a member with the same signature, because it would now hide these methods.

In the transaction helper, the delegate is currently called through DlgUtils.Call(dlg, args). I'll replace that with dlg.DynamicInvoke(args) inside the same try, between BeginTrx and Commit. Exceptions now come back wrapped in TargetInvocationException, so I need to look at the catch path to make sure rollback and any error reporting still behave. Tests should confirm that a subclass can query through a custom mapper, and that an exception thrown inside the delegate still prevents the commit.